The test classes that drive the game each keep their own copies of the same small helpers: tapping a named object and asserting it worked, checking whether something is shown, and reading a text mesh. Several of them also borrow the garage-opening and tap-and-wait helpers from the stations tests. The copies already differ in small ways. One Text returns the mesh and another returns its string. Some tests lean on another test class for setup. I want one shared, consistent way to launch into the garage and to read and tap things on screen, so new tests stop copying helpers around.

Right now the car-station tests define their own static Tap, Shown and Text. Their Text returns the tk2dTextMesh, so every assertion on a label ends in ".text". To open the garage they call StationsTests.OpenGarage and StationsTests.TapAndWait, which means a test class depends on another test class just for plumbing. The options tests have the same kind of private Text that returns the mesh. The economy tests have their own OpenGarage with a throughLoading flag, and there Text returns a string. So the same name means two different things depending on the file, and garage setup lives in three places.

The cause is that nothing shared exists. Each test file grew the helpers it needed. The plan is to give the run object, GameRun, the lifecycle operations: a new run on its prefs file, booting a scene, and opening the garage with the tutorial skipped. The on-screen reads and taps go into a static OnScreen class that tests import with "using static". That keeps call sites short. Tap("CarCell(Clone)#3") still reads the same, so in this file only the Text call sites change and the StationsTests prefix goes away. I prefer this over a base test class because xunit classes here are plain classes built around "using (GameRun run ...)", and a static import adds no inheritance.

For the Text name conflict I settle on Text returning the string, since most call sites only compare text, and TextMesh returning the component when a test needs color or font. In this file that means the price-color checks on BuyCurrency/SilverButton and GoldButton switch to TextMesh(...).color. Every other label assertion just drops ".text". The options tests do the same, and they take TextMesh for the title and hint where they keep the mesh to compare positions.

AtCarStation keeps its behaviour. It calls run.OpenGarage with a callback that sets ApplicationPlayed to 1 and then runs the caller's savedPrefs. Then it taps CarHotspot and asserts the camera is at CameraLocations.Car. The shared OpenGarage wraps savedPrefs so that Tutorial_HasSkipped is set first, boots scene 2 and runs three frames. I still need to check that this matches what StationsTests.OpenGarage did before, especially the frame count and whether the tutorial skip was already applied. A mismatch would show up as the hotspot tap failing. TapAndWait keeps a 1.5-second default and an optional explicit wait, and the calls here that pass 0.1f keep doing so.

Other things have to move with this. StationsTests presumably loses its static OpenGarage and TapAndWait, or switches to the shared ones, and every caller has to follow. The economy tests' loading-screen path needs its own method, which becomes LaunchToGarage. Any other file that defines its own Tap, Shown or Text would clash with, or silently shadow, the imported ones once it adds the static import. Shadowing a Text that returns a mesh would not compile at the ".text"-less call sites, so the compiler helps find those.

As for tests, this is a refactor of test code, so the existing suite is the check. The car-station, options and economy tests should all pass unchanged in meaning. The label assertions compare the same strings, the color assertions still see red and green, and the back-button flows still return to CameraLocations.Default with the expected car and glove. If any of them starts failing, the likeliest cause is a difference in how the shared garage launch boots compared with the old per-class versions.